The progress slider's update logic handles Standard mode in a separate branch that repeats the same kill-fraction calculation as the branch just before it. That duplication is confusing and easy to let drift apart. Leave one kill-based path while the slider behaves the same in every mode.

The slider update chooses a value by `manager.selectedMode`. The first branch sets `slider.value` to `totalKills / goalKills`, and its comment says the range is 0 to 1. A following `else if` for `LevelMode.Standard` does exactly the same thing. The Survival, PortalTouch and BodyGuard branch uses `remainingTime / goalTime` instead. The extra `}  else if` with its odd spacing looks like leftover clutter. My understanding is that the first branch's condition probably already covers Standard, which would make the second branch dead. If so, deleting it is the smallest fix, and it is better than folding Standard into the time-based branch or giving it new logic.

Before deleting it I need to check that first condition. If Standard is not part of it, Standard mode would match no branch and the bar would stop updating. In that case Standard has to be added to the first condition instead. Nothing else needs to change. A check should pin down that in Standard mode the slider still shows the kill fraction, and that the three timed modes still show the remaining-time fraction.